The Microsoft Graph client in the task actions always talks to one fixed Graph host, so it cannot be pointed at a test double or another Graph endpoint. Operators want to set the base address through the appSettings key "MicrosoftGraphApiBaseUrl", with today's host still used when the key is absent. Chunked uploads also need to keep the port of the upload-session URL that Graph returns. Otherwise uploads to any endpoint on a non-default port go to the wrong place. Both matter for running the file upload flow against local or staging services.

Right now _graphAPIClient is built from a hard-coded Graph address, so nothing in configuration can redirect it. The large-file path has a second problem. It takes the uploadUrl from the create-session response and builds itemClient from uploadUri.Scheme plus "://" plus uploadUri.Host. That drops any explicit port, so a session URL with a port sends the chunk PUTs to the default port instead. I plan to read ConfigurationManager.AppSettings["MicrosoftGraphApiBaseUrl"] and fall back to the current address with ??, which matches how the other provider clients are being made configurable. For the session host I'll use GetLeftPart(UriPartial.Authority), which keeps scheme, host and port together. Note the fallback only applies when the key is missing, not when it is set to an empty value. The project also needs a reference to System.Configuration, which I still need to check.

The request bodies are built with new Parameter(name, value, ParameterType.RequestBody). That constructor pattern probably doesn't fit the RestSharp version being moved to. I'll switch to BodyParameter and give the content type explicitly. The byte-array chunks, in both the simple upload and the chunked PUT loop, get "application/octet-stream" with DataFormat.Binary, so the bytes go out as-is rather than being serialized. The JSON session body gets "application/json". Whatever helper receives these List<Parameter> arguments should keep adding them to the request unchanged, but that is worth a look.

Tests should cover three things. First, the client's base URL follows the config key when it is set and falls back when it is not. Second, an upload URL with a port such as a localhost endpoint keeps that port for itemClient. Third, an uploaded chunk arrives byte-for-byte with an octet-stream content type, and the session-creation body arrives as JSON.